The cache in HandlerCache uses unclear names. The dictionary is called `mapper` and the parameter `_credentials`, so a reader can't tell what is stored or what the argument is. Clearer names are wanted, with no change in how the cache behaves.

HandlerCache holds a static dictionary of ArchiveEventSource instances keyed by a NameValue's Name concatenated with its Value. GetOrCreate locks on that dictionary, adds a new ArchiveEventSource if the key is missing, and returns the stored one. The name `mapper` says nothing about what the dictionary holds. The underscore-prefixed `_credentials` reads like a private field rather than a parameter, and it overstates what the argument is. I'll rename the dictionary to `sources` and the parameter to `account`. The lock target, the key construction and the add-if-missing logic stay as they are.

Both names are private or local, so C# callers are unaffected. The only risk would be a caller passing the argument by name (`_credentials:`), which I still need to search for. A test should pin down that two calls with the same Name and Value return the same instance, and that different pairs return different instances.